Tests for the level-lock menus, LevelSelectLock and MenuLevelLock, have to set up the same scene every time. Each one needs a main camera, a GUITexture for the unlocked state and one for the locked state per level, and a clickable collider per level. Writing that scene text by hand in each test is long and easy to get wrong. The test base class needs a shared way to describe such a menu for any number of levels. It must also cope with the two scripts' different field-name casing.

The Play base class already has small scene-text helpers. Eight builds "field1=prefix1 … field8=prefix8" and Objects declares the named objects. The lock menus don't fit those helpers. Each level needs three fields, level{i}unlocked, level{i}locked and level{i}collider, and each has its own objects. The collider also needs a position so that a click can land on it. The two scripts spell these fields differently: one is all lower case, the other capitalises Unlocked, Locked and Collider. So I'll add a LockMenu helper that takes the scene name, the script, the level count and a capital flag. A small local Word function uppercases the first letter when the flag is set. Both the field names and the collider object names follow that flag, so tests refer to level1collider or Level1Collider to match.

Each level gets uN and kN with a GUITexture each, and a collider at x = i*100, y = 100, z = 5, sized 50 by 50. That means "click 300 100" hits level 3. A main camera tagged MainCamera is added for the click raycast. The helper returns a whole scene block ending in "end", so two menus can be joined into one script. Tests should pin down which textures and colliders are enabled for the saved levels, and which level a click loads.